The statistics recorder sometimes stores game data out of order. A game's turns can be recorded before the game itself, or a winner before the turns that led to it. A turn can also get the wrong turn number and a later timestamp than when it was actually played. Reports should be recorded in the order the game produced them. Each turn should keep the index and time of the moment it was made, so the stored history matches what happened.

Right now each report method (ReportNewGame, the player/winner report and the turn report) checks the collection switch on the calling thread. It then hands its work to Task.Factory.StartNew. Nothing orders those tasks, so the thread pool can run a turn report before the game report it depends on. A turn report looks up the game with mGames.OrderByDescending(StartTime).First(), so an early or late run can attach the turn to the wrong game or find none. The turn report also reads DateTime.Now and game.CountTurns inside the task. By the time it runs, more turns may have been played, so the index and time drift.

I'll route every report through a single chain. A private Report helper appends each action with ContinueWith onto the last queued task, and a small lock guards the swap of mLastReport. This keeps reports ordered without blocking the caller. The work stays off the calling thread, and LockObj still guards the shared lists. For turns, I'll capture the time and CountTurns on the calling thread before queueing. One edge case still needs a look: ContinueWith runs even if the previous report faulted, which is what I want so one failure doesn't stall the chain. The statistics tests share static state, so they go in one xunit collection. A test should pin down that a game's turns are stored with the right game and in index order.